When several IDs are allocated at once for a counter with a custom mark, day and month masks restart their sequence correctly, but a year-only mask never restarts. Its counter keeps adding the batch size across New Year. IDs with a year-only mask should start again when the year changes, as the single-step allocation does for day and month masks.

In this multi-ID path, the code checks the custom mark for "dd", comparing today's day with strLastChange. It handles the month mask in a similar way. Where the date part changed, it sets NEXTID to iCount. Otherwise it adds iCount. A mark that holds only a year pattern falls into the last branch, which, as the comment says, is never restarted and only adds iCount. So numbers carry over from one year to the next. I add a year branch after the day and month checks, so that masks with dd or MM are still caught first. It compares the first four characters of today's "yyyy-MM-dd" string with the first four of strLastChange. It resets NEXTID to iCount on a new year and adds iCount in the same year. I also update the comment.

I use IndexOf("yy") >= 0 rather than the "> 0" used for dd, so a mark that starts with yy also matches. "yyyy" also contains yy, so that mask matches too. This relies on strLastChange beginning with a four-digit year, which the other branches probably assume as well. It still needs a look. Tests should cover a batch on the first call of a new year, which should store iCount, and a second batch in the same year, which should add to NEXTID.